Our read-only rich edit control, used for instructions and help text, needs four things it can't do today: inset the document inside its view, stop users from selecting and copying text, carry a tooltip switch, and carry a limit on image size in pixels. Selection stays on by default and tooltips off. The class is also renamed RichEditEx, to sit beside our other "…Ex" controls, so every form that uses it has to switch to that name.

Right now the control forces the Simple view in its constructor and fills public properties from their DefaultValue attributes through a helper. In its selection handling it does one thing: in DisplayOnly mode, a one-character selection over an image collapses to a caret at its start. Nothing stops an ordinary text selection. I want a bool AllowContentsSelection, default true. When it is false, any selection longer than zero collapses to a caret at its start. I put this in the same place as an else branch after the image check. If both cases apply, the result is the same collapse, so the order doesn't matter.

For padding I expose ActiveViewPadding, which reads and writes Views.SimpleView.Padding. I could hand out Views directly, but a plain Padding property is easier to set from the designer. It only affects the Simple view, which is fine while the constructor pins ActiveViewType to Simple. EnableToolTips (default false) and MaxAllowedImagesPixels are only declared for now. Their enforcement lives elsewhere, and what the image limit defaults to without a DefaultValue attribute still needs a look.

Renaming the class to RichEditEx means designer files and callers have to update. The defaults helper is now called as SetDefaultValueToProperties, so that extension has to be renamed to match wherever it is defined. Tests should check that a range selection collapses to its start when AllowContentsSelection is false and survives when it is true. They should also check that the image case in DisplayOnly still collapses, and that ActiveViewPadding reads back what was written.